The number-formatting extension methods return wrong text. ToFixedDecimal returns a format pattern or the raw value instead of a padded or fixed-decimal number. The string overloads ignore their numeric formats and echo the input unchanged. The coin formatter returns an empty string for small non-zero values. Callers need real grouped, currency and fixed-decimal output so displayed amounts are correct.

ToFixedDecimal is broken in each overload. For float, the single Format call turns the doubled braces into literals and puts dec into the {1} slot, so it returns the pattern text itself rather than the number. For int and string, {0} is filled with the value, so the output is the value wrapped in "{0:D" and "}", with no padding. The string overloads of ToFormattedString, ToCoinFormattedString and ToCurrencyFormattedString pass a string to a numeric format specifier. A string is not IFormattable, so the specifier is ignored and the input comes back as is. The coin format "###,###" also gives an empty string for a non-zero value below one, because no digit is forced.

I'll fix ToFixedDecimal in two steps: build the specifier ("F" plus dec for float and string, "D" plus dec for int) with an inner Format, then apply it to the value. D is integer-only, so the float and string paths need F. For the string overloads I'll add a private ParseNumber helper. It tries decimal.TryParse and, if that fails, returns the original string, so non-numeric input keeps passing through as before rather than throwing. TryParse probably uses the current culture, which is worth checking. Both coin methods switch to "#,##0". The string coin method keeps its "0" short-circuit. Tests should cover int padding (7 with 3 gives "007"), float and string fixed decimals, grouping of a numeric string, a fractional coin value giving "0", and a non-numeric string being returned unchanged.